No AI ship in the test host carries a turret, so nothing exercises AI turret aiming and firing. The host needs an AI design with a turret, offered as one of the AI ship choices, so a test can check that an AI turret aims at its target and fires.

Right now Cutter builds its cell list inline from SkiffCells: it drops the propeller and rudder, adds a rudder astern, a propeller on each side and a balloon, then saves straight into a ShipFile. A turret variant needs that same list with one more part, so I'll split the list-building into a CutterCells helper that Cutter saves as before. Gunboat then adds a Turret cell at (24, 1, 23), one layer above the hull, and saves under the name "Gunboat". Copying Cutter's cell additions would risk the two designs drifting apart, so the helper is the better route. I should check that (24, 1, 23) isn't already taken by a Cutter part and that a turret is valid there.

Elsewhere, the fourth entry of gmd.aiShips goes from heavy to Gunboat, and the turret AI prefab needs a real turretAI component. A test should pick Ship4 and then check three things: the turret aims at the followed ship, it fires and damages it, and it stops firing once no enemy ship is left.